The quality toggle in the main menu settings decides whether to show itself as "high" by checking for quality level 2. That check can disagree with what the quality manager actually applies. The toggle should reflect the manager's own high/low state so the menu always shows the real setting.

Right now the main menu's Start-time setup sets qualityToggleButton.DirtyToggled from QualitySettings.GetQualityLevel() == 2. A comment next to it admits this only works if it matches whatever QualityManager.SetQuality picks. That is a fragile coupling to a magic index. If the project's quality levels are reordered, or SetQuality chooses a different level for "high", the toggle shows the wrong state. I would rather read QualityManager.qualityState and compare it to QualityState.high. Then the manager stays the single source of truth, and the comment can go. I'm not guarding the index with a shared constant, because the manager already tracks the state explicitly.

The pause screen has the same level-2 check in its Start. I'm changing it the same way so both toggles agree. One thing still needs a look: whether qualityState is set before these Start methods run, for example restored from prefs on launch. If it isn't, the toggle could fall back to whatever qualityState holds by default. A test should check that after SetQuality picks high, and after it picks low, both menus show the matching toggle state.